Several tests in this suite each carry their own copy of the same routine: visit the Cave up to ten times on seeded engines, look for a particular in-level cutscene loader, and send the father home between failed visits. The copies have drifted. Some inline the death-and-return key presses while others use the shared helper, and one looks the loader up by hand rather than through the common lookup. The retry logic should live in one place, used by every test that needs it, so that a change to how the father returns home or how visits are seeded is made once and behaves the same everywhere.

Right now the slaves test and the pet-finding test each have a loop of up to ten visits. Each visit seeds Random with the visit index, calls GoToMorta for the FATHER to the Cave, runs 120 frames, and then looks for a loader. When no loader turns up, the slaves test calls Die, waits 120 frames, and steps 400 frames while pressing E on frame 10. The pet test calls GoHome. It also finds its loader with a raw Array.Find over FindObjectsOfType, matching on pData.pSequenceAsset.name. The slaves test goes through SlavesLoader, which only forwards to Loader("Unchaining slaves"). The escort test has its own loop and also inlines the Die/E-press sequence. So the same behaviour exists in three forms.

I'll replace SlavesLoader with a helper that takes a sequence name and runs the whole visit loop. It keeps the same bound of 10, the same seeding, the same 120 frames, and it calls GoHome between failed visits. It returns the loader, or null once the visits run out. The slaves and pet tests then become single calls, and the pet test switches to Loader. I'm assuming Loader does the same name match on the sequence asset as the hand-written Find, probably with the same null check on pData, so I need to confirm that before swapping it in. I'm also assuming GoHome is equivalent to the inlined Die, frames, and E-press sequence. That needs checking too, because if GoHome waits a different number of frames or presses the key at a different moment, the next visit could start from a different state.

The escort test's loop isn't a plain search for one loader. It only looks for the escort loader when cutscene_then_escort holds, and it probably does other per-visit work. Folding it into the new helper would mean adding a predicate or callback, which makes the helper more complicated for one caller. I'll leave that loop where it is and only replace its inlined return-home block with GoHome.

On edge cases: if the last of the ten visits still finds nothing, the helper sends the father home and returns null, which is the same as the current loops. Each test then fails on its Assert.NotNull. The new helper doesn't restore the Random state, but the old loops didn't either, so there's no change there. Seeding per visit keeps each test deterministic. The two callers that used different return-home paths now use the same one, and that could change which visit succeeds in the slaves test. This is another reason to confirm that GoHome matches the old inlined sequence.

No other file changes with this. For verification, the existing tests are the check. The slaves test should still find "Unchaining slaves" and report a Cutscene state. The pet test should still find "Pet finding find_cub_sequence" and report "Finding cub in level". The escort test should still locate its escort loader. If any of them stops finding its loader within ten visits, that points to a difference between GoHome and the old inlined return path.